Every test class that registers a device also has to remove those registrations itself, and each does it differently: by serial, by email suffix, or inline inside a test. A test that forgets leaves a serial taken, and a later test fails. Every test should instead start with all devices unregistered on the run's shared server.

Right now CodeScannerTests frees the two serials 00171A0B0C0D and 00171A0E0F10 from WebApi.Registrations. It does this through a static Unregister, called from both its constructor and Dispose. The other test classes do the same job by hand. Some match a serial, some match an email suffix such as @registered.example or @meter.example, and some remove a serial inside a single test before calling Has. Several of them also clear WebApi.UserRegistrations and some don't. The one rule behind all of it is that a serial belongs to one account on the single server of the run. That rule should be enforced in one place, not copied into every class.

The shared base constructor already resets process state, such as the MessagingCenter subscribers. I'll clear both WebApi.Registrations and WebApi.UserRegistrations there, inside lock (WebApi). That lets every scattered removal go, including Unregister here. The constructor keeps only the BLECodeScanned reset, and Dispose keeps only its environment and Internet resets. A test should check that a serial an earlier test registered can be registered again without any cleanup code in the class.